A work item that arrives with no description and no category needs its alert toast to show readable placeholder text, "(no description)" and "(no category)", in place of blank fields. The alerting tests should cover this so that a regression cannot slip through unnoticed.

The "Work Item" toast presumably fills its fields from the interaction's attributes. When the attribute dictionary is empty, those fields could come out blank, or the toast code could fail. I want a test that creates a work item for "User:alice" through StandInServer with an empty attribute dictionary. It then finds the toast titled "Work Item" and checks that both fallback strings appear in its texts. The presenting code probably needs to substitute those strings when the attributes are missing, and I still need to confirm where that happens.

There is one edge case. The data file already seeds a work item into alice's queue, and its toast would either share the window or be the one the test finds. So the test first disconnects every work item in that queue that is still connected. It waits until MonitoredQueuesEvents reports that no work items are alerting, and only then creates the new one, so the toast it opens belongs to that new item alone.